The DiagramWizard's attributes use a wizard type and client-level flags that don't match the ones the other wizards are moving to. It is categorized as a "Diagram" wizard and limited to advanced and expert users. It should be listed as a diagnostic wizard and be offered at every client level, so the host categorizes and shows it consistently.

The DiagramWizard class is tagged with WizardType(ZenmeTro.WizardTypes.Diagram) and with SupportedClientLevels set to AdvancedUser | ExpertUser. The other wizards are being moved onto a small shared set of categories. The closest fit for a recycling-diagram tool is Diagnostic, which DataLoggingWizard also takes. Across those wizards, client levels are also being widened to ClientLevelFlags.All. I'll make the same two changes here and write the new values unqualified, as the other wizards do. That probably relies on ZenmeTro already being imported in this file, and I need to check that before relying on it.

I'm leaving SupportedProtocols (All), SupportedClientVersion, WizardDescTip, SupportedPlatforms and ComVisible as they are. A test or host check should confirm that the wizard reports Diagnostic as its type and is offered at every client level, not only to advanced and expert users.